The effect that moves an object toward the opposite entity misbehaves when it is run again or stopped early. A rerun can carry over progress from the previous run. Finishing before the opposite entity is known can throw instead of ending cleanly. Each run should start fresh, and finishing should be safe whenever it happens.

Execute works out mOppositeEntity from TargetObjectController and VisualEffectParameters, but it never resets mOldNormalizedTime. That field probably holds the last normalized time the update step handled. When the same effect instance is reused, the stale value from the last run can skip or misread early frames. Setting it to float.MinValue at the start of Execute means any real normalized time is treated as new. How the update step compares against this field still needs a look, to confirm that MinValue works as "nothing processed yet."

FinishEffect reads mOppositeEntity.WorldPosition whenever DoNotSetFinalPosition is false. If FinishEffect runs before Execute, or Source or Target is null, this throws. I add a null check on mOppositeEntity, skip the final snap when it is null, and still call base.FinishEffect. Tests should cover rerunning the effect twice and finishing without executing.